The notes maintenance screen in Faturamento no longer builds against the current shared filter components and business objects. Several enumeration members it relies on have new names. Loading a client or supplier for persistence now requires the caller to say what it is loading by. The screen needs to compile again and behave exactly as before. The movement-type filter must map to the same options. F3 and Enter in the recipient combo must still find clients or suppliers. A typed code must still resolve to the matching record. Without this, the form is unusable.

The screen reads the selected option from `uscFiltro_Tipo_Movimento_ComboBoxEdit_Movimento.CALTARIX_Opcao_Selecionada` and maps it to its own `eTipo_Movimento_Opcao`. Venda, Devolucao_Venda and Venda_e_Devolucao map straight across, Especifico maps to Especifico, and anything else falls to Todos. The filter's `eOpcao_Selecionada` now uses Movimentos_Venda, Movimentos_Devolucao_Venda and Movimentos_Venda_e_Devolucao, so those three cases only need the new names. There is no member called Especifico anymore. The state that stands for "a specific movement picked rather than a group" appears to be Nao_Selecionado, and I map that to Especifico. I should confirm in the filter component that Nao_Selecionado really means a concrete movement is chosen. If it does not, specific selections would quietly fall into the Todos default.

The recipient combo's search handler branches on `e.Origem_Solicitacao`. Localizar lists candidates and Enter looks up a single typed code. Those members are now Origem_Tecla_F3 and Origem_Tecla_ENTER. The comment beside this code already warns that a rename makes a branch silently stop adding keys. That is why I want every comparison to point at a member that actually exists, rather than leaving a branch that compiles but never matches. The CLIENTE and Fornecedor branches both need the same two updates.

In the Enter path, the object gets `Codigo = e.Codigo_Digitado` and then `Carregar_Para_Persistencia()` is called. That method now takes an `eCarregar_Persistencia_Por` value from `ClasseBase`. Here only the code is filled in, so the right argument is Codigo for both clsCliente and clsFornecedor. Devolução and other callers pass ID, but they set ID before loading, and copying that here would probably find nothing. The rule that only a successful load adds a key stays as it is. I leave the connection handling alone too.

The movement filter setup sets `Gera_Nota` and `Tipo` to Ambos on `eMV_Boolean` and `eMV_Tipo`. Both enums now call the all-inclusive member Todos. The intent is unchanged: show every movement whether or not it issues a note, and of every type. So Todos is the direct replacement. I avoid values such as Entrada or Para_Orcamento that other screens now use, because those would narrow this list. The `Permitir_Opcao_Movimentos_*` flags that follow do not change.

Other screens are being updated for the same renames, so this is one part of a wider adjustment. I should still search this form and its designer file for remaining uses of the old members. That includes any designer-set default for `CALTARIX_Opcao_Selecionada`, which in another form moved from Todos to Movimentos_Todos.

A test should check each filter option against the `eTipo_Movimento_Opcao` it produces. That covers the three sales options, the specific selection and the Todos fallback. For the recipient combo, it should check that F3 populates candidates for both CLIENTE and Fornecedor. Enter with an existing code should add exactly one key, and Enter with an unknown code should add none. Finally, the movement list should still show both note-issuing and non-issuing movements of every type.